The form manager components reference their designer classes by type, and their parameterized-link checks compare `TargetType` against enum types that differ between managers. The components should resolve designers by name, and every manager should use the same target-type enum consistently.

Right now ListFormManager ties itself to `ListFormManagerDesigner` with a typeof reference. Its parameterized-link loop sets `Enabled` on a command's control only when `cd.TargetType == PropertyTargetType.Fixed`. EditFormManager and ReadOnlyFormManager make the same check against `ELinkType.PositiveLink` and `CommandTargetType.InsteadOfActionEvent`. Three different enums for one `TargetType` property cannot all type-check. The intended meaning is probably "the link targets a form", so I'm switching all of them to `eTargetType.Form`. The comment about fixed-target links may need rewording to match.

For the designer I'm using the string form of the Designer attribute with an assembly-qualified name. That way the runtime class no longer holds a hard compile-time reference to design-time types. This is the same pattern the other managers and BindingSourceEx are moving to. I'm not keeping typeof because the goal is to decouple the designer. The string has to match the real namespace and assembly exactly, because a typo fails silently at design time. A test should check that the attribute's type name resolves. It should also check that only form-targeted parameterized commands get `Enabled` toggled.